The Win32 management wrappers are cluttered with casts that do nothing. Default constructors cast a new Win32 platform record to its platform-independent type before passing it to the base. The GetData overloads pass null as a cast string. The loop in GetData casts each new wrapper to the abstract type before adding it to the list. This noise makes the wrappers hard to read and review. They should read plainly, and their behaviour, overload choice and public surface must stay exactly as they are today.

Today the default constructor of PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBackupDevice, like its siblings Patch, NetworkProtocol, OfflineFilesPinInfo and the other counter wrappers, builds a new Win32 platform record. It casts that record to the Platform.Independent type so that the base constructor taking that type is chosen. GetData() forwards a string-cast null as the machine, meaning the local computer. GetData(string Machine) forwards two string-cast nulls as credentials, meaning the current process identity. In the three-argument GetData, each fetched item is wrapped and then cast to the Abstract type before it goes into the list.

Each cast only states a conversion the compiler already makes. The risk is overload resolution, so I have to reason about every case rather than strip the casts blindly. The base has one constructor taking the Abstract type and one taking the Independent type. Dropping the cast stays unambiguous only if the Win32 record converts to the Independent type and not to the Abstract one. That is probably true, but I still need to check the platform hierarchy. For GetData(null), the only one-argument overload should be GetData(string), and the three-argument call matches only the credential overload. I will confirm that no other overload with the same arity exists anywhere in these classes. A leftover cast is harmless, while an ambiguous call is a compile error or a silent change in meaning. The list-add cast can go as long as the wrapper derives from the Abstract type, which I expect it does.

The same edit has to go into every generated wrapper of this form so they stay consistent. A clean build is the main check. Beyond that, a test should confirm three things: that a default-constructed wrapper still has backing data, that GetData() and GetData(machine) still pass nulls through to the platform layer, and that a null platform result still gives an empty array.